When the drive never reports enough sampling data, reading the sampling buffer should fail with a timeout error the caller can catch. Today the timeout never reaches the caller and the polling loop keeps spinning forever, so the read hangs instead of failing.

Right now a 4000 ms System.Timers.Timer is started around the loop that polls Sampling_ReturnDataCount, and its Elapsed handler closes the timer and throws TimeoutException. That handler runs on a thread-pool thread, not in the async method. So the exception never propagates to the awaiting caller. The timer swallows it, so it goes unobserved. Meanwhile the while loop keeps awaiting ReadAsync with no exit.

I'll have the handler only close the timer and set a local timedOut flag. The loop checks that flag before each read and throws TimeoutException itself, so the exception surfaces through the returned Task. A CancellationTokenSource with a timeout would be cleaner, but the flag keeps the existing timer structure intact. The flag is written on another thread and read without a barrier. In practice the awaits make it visible, though Volatile would be stricter. A test should pin down that a drive which never reports enough data makes the read fault with TimeoutException after roughly 4000 ms.